Two custom attribute classes in the DOM framework namespace, MakesTheObjectDirty and CloneBehaviour, don't follow the .NET convention that attribute type names end in "Attribute". Analyzers flag this and the naming is inconsistent. They should follow the convention while usage sites keep working.

Both classes derive from Attribute, but their names lack the usual suffix. MakesTheObjectDirty marks properties that make a ProjectBase dirty when changed. CloneBehaviour is limited to fields, with AllowMultiple false and Inherited true, and carries a readonly CloneBehaviourEnum Behaviour set by its constructor. Renaming each class and its constructor to end in "Attribute" fixes the convention. The C# compiler lets usage sites drop the suffix, so existing annotations like [MakesTheObjectDirty] and [CloneBehaviour(...)] should still compile unchanged. I'm renaming rather than adding aliases or suppressing the warning, because a lasting fix is cleaner than an exemption.

References that name the type directly won't resolve the short name any more. Reflection lookups such as GetCustomAttributes(typeof(CloneBehaviour)) or typeof(MakesTheObjectDirty) in the cloning and dirty-tracking code probably exist, and I still need to find and update them. A test should check that field-by-field cloning still reads Behaviour from annotated fields, and that changing a marked property still flags the project dirty.